The GetIcon convert classes for each SDK version (V1_0 through V5_x, including V4_12) each import the AppReqExtGetIconNS and AppResExtGetIconNS message types from a different MessageSetupX_YLibrary. We want all of them to use the 5_2 library's GetIcon types, so there is one consistent source.

Right now the V4_12 convert file brings in AppReqExtGetIconNS and AppResExtGetIconNS from MessageSetup4_12Library. Its siblings do the same with their own versions: 1_0, 1_1, 1_2, 2_0, 3_5, 3_6, 3_8, 4_6, 4_7, 4_10, 4_11, 5_1, 5_4, 5_5 and 5_6. So the same GetIcon request and response types are scattered across many message libraries. I will point every one of these files at MessageSetup5_2Library.

The simplest way is to change only the namespace in each using directive and leave the converter bodies alone. Where a file uses aliases, such as MSG/MSGRES in V5_4 or App/Res in V5_5, I keep the alias names and change only the target. Some files also import the bare IF namespace, as V1_1 and V3_5 do, and that import moves to 5_2 as well. Imports that appear to be dead are dropped: SequenceCommonLibrary.Log in V1_0, and ExtensionLibrary plus MessageSetup4_6Library.Util in V4_6.

Two things still need a look. First, whether every member these converters read or write exists with the same shape in the 5_2 types. Second, whether the project references need to change. A build, plus a round-trip conversion test per version, should pin this down.